The plan attribute writer in PilotIce.Services no longer builds against the plan attribute enum shared by the other services. Its switch still uses the old member names, such as PlanStartTime, PlanFinishTime, InitiatorId, State, PlanCost, TasksFinishTime and PlanEffort. The enum now names these BaseStartTime, BaseEndTime, IniciatorId, PlanState, PlannedCost, TasksEndTime and BaseEffort. The writer must compile against the enum as it stands now. Each attribute must still be written under the same stored key as before, so existing plan objects read back unchanged.

The Modify path switches on PlanAttributeType and sends each case to Update, UpdateOrDeleteNullable<DateTime> or Remove under a fixed string key. For example, "BaseStartTime" goes through the nullable path, and "State" is written as an int through Convert.ToInt32. The plan service that calls this now passes PlanAttributeType.BaseStartTime, BaseEndTime, IniciatorId, PlanState and PlannedCost, and it imports the CommonServices PlanServices namespace. That namespace is probably where the enum it relies on lives. So the case labels here have to use those member names, or the switch won't compile.

I'm only renaming case labels. I leave the string keys alone. Those keys are what is actually stored on the Pilot object, and the reader still asks for names like "PlannedCost" and "TasksEndTime". Changing them would orphan attributes that are already saved. One mismatch stays on purpose: the IniciatorId label writes the key "InitiatorId". The enum spelling is unclear, but the stored key must not follow it. The int conversion for PlanState, IsApproved and IsDictionaryAdding stays as it is. The nullable handling for the date fields and the remove branch for ResponsibleId also stay.

Other code needs checking too. Every other caller of Modify has to move to the new member names. The task service appears to have been realigned at the same time, with ResourceRole and the TaskStatus values renamed, so that should build cleanly alongside this. I also need to confirm that no enum member that used to have its own case now falls into the default branch. A test should go through each PlanAttributeType member this switch handles and check that it writes the expected storage key and value type. It should include IniciatorId mapping to "InitiatorId" and PlanState being stored as an int.